The compression-to-timeframe mappings in the web data providers and the chart window switch on bare negative numbers (-1 to -4) for daily, weekly and monthly bars. These meanings are easy to get wrong. The mappings should name these values in one shared place so every provider agrees on them.

Today this provider's switch maps -4 and -1 to "1D", -3 to "1M", -2 to "1W" and 0 to the default timeframe. The meaning of each negative number is carried only by a trailing comment. The same literals are repeated in several other providers and in the chart window. Nothing ties them together, so one file could drift to a different value without anyone noticing. I want named constants in a Compression type in BrivaNex.Common, with Daily, Weekly, Monthly and, for the -4 case that only this file handles, DailyServer. Each file then needs a using for BrivaNex.Common.

I keep int constants rather than an enum. The switches work on an int compressionInterval and also match 0, specific positive minute values and a `> 0` guard, so an enum would force casts all through them. Because these are case labels and switch patterns, the members must be const, not static readonly, and they must keep the exact same values. A test should pin -1, -2, -3 and -4 to "1D", "1W", "1M" and "1D". It should also check that another negative such as -5 still falls through to the default.